Several account and party flows misbehave when something unusual happens. If the server is unreachable, Facebook sign-up and resending the activation code give the player no clear message, and answering in a remote party can crash the app. Scanning the same QR code twice in quick succession opens the party twice. After unlinking Facebook and Apple, going back does not return cleanly to the welcome screen. Changing the password to the current one crashes or pops up an alert. Closed standings pages are never freed. Each case should fail gracefully, or simply work, with exactly one screen open.

The job tests currently cover only the happy path of each flow. The fixture's `Start` returns an `AppHost`, but `JobTests` throws it away, so no test can inspect the navigation or modal stacks. I will keep it in a `host` field from the constructor. Then tests can read `host.App.MainPage.Navigation` directly and drive `QRCodePage.Handle_OnScanResult` the way the scanner would, instead of going only through the camera environment variable.

For the offline cases I toggle `app.Server.Offline` around the single step that should fail, then switch it back and continue the flow. Facebook sign-up must show "Unable to connect to the server." and still succeed after "OK" and a retry. Resending the activation code must say "The activation code could not be sent." For the remote answer, I tap the answer a second time while offline and only assert that "has stopped" does not appear. The request there runs inside a `Device.BeginInvokeOnMainThread` lambda that nothing awaits, so an exception from `GetAsync` has no caller to catch it. That lambda needs its own handling rather than a try around the call to `Answer`. The fixture's `Start` should also clear `Offline`, so that a test which fails midway cannot leave the next test offline.

The QR case is a race. The scanner can report the same result twice before the first navigation completes. I call `Handle_OnScanResult` twice with the same `ZXing.Result`, then expect the joined-party screen and a single entry in `ModalStack`. The page itself has to ignore a second result once it has begun handling one. A debounce in the test would only hide the duplicate.

For back navigation after unlinking, pressing back twice must land on "== Welcome, linker ==". I suspect the pending-page handling in the main page: it pushes a fresh `MainPage` on top of the stack before pushing the target page, so back leads to a duplicate root. Popping to root before pushing keeps a single welcome screen under the target page, and that is what the two backs check. For the password change, I repeat it with the old password equal to the new one. The screen must show neither "has stopped" nor "-- popup --", so that path has to end quietly.

The standings leak comes from pages subscribing to `Application.Current.PageAppearing` in their lifetime and never unsubscribing, so the application keeps every closed page alive. Moving the subscription to `OnAppearing`, unsubscribing first so it cannot be added twice, and removing it in `OnDisappearing` ties it to visibility. Removing the handler in a finalizer would never run, because the handler itself keeps the page reachable. The standings page probably needs the same treatment; I still need to look at it. The test takes a `WeakReference` to the top page through a small `TopPage` helper, goes back, runs collect, wait-for-finalizers, collect, and asserts the reference is dead. It then reopens "Past 3 |" to show that later appearances still get their events.

While in these files I also wrap the `HttpClient` instances in `using` and URL-encode the party login code. A separate login test should check that an unknown party code entered at login reports "No party has this code." and still lets the player in after "OK".